The schedule code calls its shared helpers through one class whose methods all share a single unclear overloaded name. The same call shape might blend two colours by an integer amount, mix them by a fractional ratio, pick a colour scheme, test a visual style, draw a rectangle border or look up an image index. Readers and maintainers cannot tell from a call site what is happening, and picking the wrong overload is easy. Each helper should have a descriptive name, so that colour and painting code reads clearly. What gets drawn must not change.

Right now every shared helper in this painting code goes through `JNSAT.a`, and the argument types choose the overload. In this file it converts `VisualStyleManager.DefaultOffice2007ColorScheme` into the schedule's own scheme, tests a `VisualStyle` in `DrawTabBackground`, draws a border rectangle with a pen, and does two different kinds of colour combination. One takes two colours and an integer such as 75, 40 or 15. The other takes two colours and a float such as 0.5f, 0.75f, 0.35f or 0.1f. The name is unclear and says nothing about which of these happens. Only the compiler's overload resolution separates them.

The two colour overloads worry me most. Nearby comments talk of a "0.75 blend" and a "50% blend", so the float form is a ratio, and the integer form is probably a percentage toward the second colour. With one name, a reader can easily mistake `75` for `0.75f`, or think the custom-colour initialisers and the shadow pens use the same maths. I give them two names, `BlendColors` for the integer form and `MixColors` for the float form, so the difference is visible where each is called. The other overloads get names that say what they do: `ToScheduleColorScheme`, `IsOfficeStyle` and `DrawBorder`.

I could leave the class alone and add descriptive wrappers beside it, or turn the colour helpers into extension methods on `Color`. Wrappers leave two ways to call everything, and the unclear one stays in use. Extension methods change the shape of every call and hide which helper is running. A single static `ScheduleUtility` class with distinct method names keeps each call site the same shape with only the target renamed, which keeps the edit small and easy to review.

This has to be a pure rename. The risk is mapping a call to the wrong helper, most of all swapping `BlendColors` and `MixColors`. The integer and float literals would still compile, because an int converts to float implicitly, but the colours would change without any error. So I check each call by its literal type. Every call in `InitMediumCustomColors`, `InitDarkCustomColors` and `InitLightCustomColors` uses integers. The brush, dark border pen, shadow pen, soft shadow pen and selected-frame gradient use floats. The argument order also has to stay the same, because the blends are not symmetric: the shadow pen goes from `controlDarkColor` toward `buttonFaceColor`, and the brush's start colour goes the other way.

The other callers need the same treatment. The Office 2007 colour table (`PaintBlue` and the default-scheme fallback), the edit controls' border painting and field captions, and the printing/format code that converts `FirstDayOfWeek`, makes the AM/PM clock bitmaps transparent and resolves `ImageIndex`/`ImageKey` pairs all call the same overloads. Those become `GetObjectName`, `ToDayOfWeek`, `MakeTransparent` and `GetImageIndex`. Any `JNSAT.a` caller I miss will either still build against the old overload or fail to compile. After the edit I search the whole project for remaining references before removing the old entry points.

Tests should fix the output in place. For a few base colours, including a very bright one above the 0.95 brightness threshold and a dark one, the custom-colour initialisers should produce the same `backColor`, `borderColor`, `lineColor` and `tabBorderColor` as before. The shadow, soft shadow and dark border pens should keep their colours. Comparing rendered tab backgrounds for selected and hot states against earlier output would catch a swapped blend. A check that a Default scheme still resolves to the global default scheme covers the fallback path.